The enhanced diagnostic providers (Toyota, Nissan and others) cannot list a module's manufacturer trouble codes. A module answers a UDS or KWP2000 code request with raw bytes: two per code, sometimes with a third failure-type byte, plus a status byte. Nothing turns those bytes into a proper code. We need each one shown with its standard letter-and-digits name (0x03 0x01 as "P0301"), the right category, any failure type, the module that reported it, and a description, so users see readable codes.

Trouble codes are built from a status, a type and a raw byte array, but there is no internal path for the enhanced readers to build one from bytes they parse themselves. There is also no shared rule for turning those bytes into the code name or category, and no way to attach a description afterwards. I plan an internal constructor that takes the status, type and raw bytes, plus an optional ECU id and the UDS status byte. It derives the name per SAE J2012: the top two bits index "PCBU", the next two bits give the first digit, then one hex digit and two more hex digits. A third byte, if present, becomes the failure type, otherwise an empty string. A static helper maps the first byte to PowerTrain, Chassis, Body or Network by the same top two bits, so callers and the name always agree. The UDS and KWP readers in the enhanced base class can then build codes directly and set the description from the provider's data through a small internal method.

The None placeholder is built from two zero bytes, whose top bits mean P. I will make its type PowerTrain so it matches what the helper gives for 0x00. The Packets using is probably no longer needed here. I still need to check that the fields the constructor assigns exist in the other part of the partial class, that Description can be set privately, and that the module's response address can be passed as an EcuId. The shift by 6 always yields 0 to 3, so the "PCBU" lookup cannot go out of range. The bytes must still be at least two long.

Tests should check that 0x03 0x01 gives "P0301" with no failure type, and that 0xC1 0x23 0x45 gives "U0123" with failure type "45". They should also check that the helper returns each of the four types for first bytes 0x00, 0x40, 0x80 and 0xC0.